The MathML attribute classes still derive from an older set of measure, length-property and colour-property base types that are being consolidated in the shared XML layer. The linethickness attribute needs to move onto the single length base that the other MathML attributes now use, so that all lengths share one representation and the older types can go.

LineThicknessValue currently derives from Dalronia.Xml.MeasureAttribute. It writes that base's protected fields measure and unit directly: "thin", "medium" and "thick" map to 0.5, 1.0 and 1.5 with unit 0, and SetDefault sets 1.0 with unit 0. Sibling classes such as FontSizeAttribute, MathSizeAttribute and MathLengthAttribute are being moved onto Dalronia.Xml.LengthAttribute, which exposes NumericValue and Unit. This class has to move with them, or it stays tied to a base that no longer matches the rest of the code.

The fix is to change the base class and rename the writes to NumericValue and Unit. The keyword values and the units stay exactly as they are. A shim alias would not help here, because the field names differ.

Any other value still goes through base.Parse. That parsing probably behaves the same in the new base, but I still need to check it. I also need to find callers that read measure or unit from this type. A test should pin each keyword to its value with unit 0, pin the default at 1.0, and pass a plain numeric length through to confirm it reaches NumericValue.